The name generators (numeric, alphabetical and alphanumeric) return their generated names and the next start value through `ref` parameters. That implies they read what the caller passes in, so every caller must pre-initialise these variables before the call. It hides which arguments are inputs and which are results, and the compiler cannot confirm that the results are always set. The generated list and the next start value should be pure outputs of `NameGenerator`, and every caller (the Eto preview forms and the naming commands) should work as it does now.

In this form, both the key-driven and the event-driven alphabetical previews, and the numeric preview, declare `names` and `lastName` or `lastNumber` first. They then pass them by `ref` into `NameGenerator.GetAlphabetical`, `GetAlphaNumerical` or `GetNumeric`. The comment about passing the list as null versus an empty list shows how much the `ref` signature blurs things. A reader has to wonder whether the incoming list matters at all. As far as I can tell, these two values are produced by the generator, not consumed. So I'm turning them into `out` parameters in `NameGenerator` and switching every call site to `out`.

I'm choosing `out` over returning a tuple or small result type. It keeps the existing call shape and the surrounding logic intact, and it touches only the keyword at each call. Inside `NameGenerator`, the compiler will now require every return path to assign both outputs. That includes early exits such as a zero count or an unusable start string, and each of those paths needs a look so it assigns something meaningful rather than leaving an empty or missing result. Once the calls use `out`, the caller's initial value of `names` no longer reaches the generator. The null-versus-empty comment then describes a distinction with no effect, so it probably wants rewording or removing.

The preview behaviour stays the same. The alphabetical previews still read the second-to-last entry, and the numeric one still reads the last. A short list still throws, caught on the event path and uncaught on the key path. The naming commands' calls need the same update to compile. A test should check that each generator gives identical names and next-start values whatever the caller's variables held before the call, including when count is zero.